When a task element read fails to load the encrypted store (for example because the key is wrong), the shared mutex stays held. Every later read or write then blocks forever. A failed read should raise its error and leave the store usable for the next caller.

In getElement I call mtx.WaitOne(), then loadEncryptedXml, compile the XPath and Select, and only then ReleaseMutex. Nothing guards that sequence. If loading throws, for instance when decryption fails under the wrong key, the release never runs. The next WaitOne from another thread then hangs. I'll wrap the load, compile and select in try/finally so the release always happens. The iterator gets declared before the try so I can still use it afterwards. Only the in-memory document is walked after the release, so I keep that part outside the lock instead of moving everything into the try. I keep the existing comment that explains this. I'm not changing how the exception propagates; the caller still sees it.

The same unguarded pattern is in the SubTask, Contact and Reference getElement methods, so they get the same fix. A test should initialise the wrong key and assert that each of those four reads throws. It should then check that retrieveAllTasks on another thread finishes within a timeout rather than deadlocking, and that the correct key still reads the task back.